With both OPK check boxes ticked, the index run starts twice, once per box, and does the same work twice. A single run should cover whatever boxes are ticked. The messages in this window should also use the standard WPF message box.

Today the handler first returns early with "请选择完整的参数文件" when the parameter files are incomplete. After that it checks CheckBoxOpk1 and CheckBoxOpk2 separately, and each ticked box calls BtnZhengIndexOnClick with the same sender and e. Nothing tells the two calls apart, so ticking both just repeats the whole run. The fix is one call when either box is ticked. That only works if BtnZhengIndexOnClick reads both boxes itself, and I still need to confirm that. I'm not keeping two calls with a per-box argument, because the callee takes none and would need a new signature. With no box ticked, nothing runs, the same as now. A test should check that BtnZhengIndexOnClick runs exactly once with both boxes ticked, once with either one ticked, and not at all with none.

In the same file, I'm pointing the MessageBox alias at System.Windows.MessageBox instead of HostShare.GUI.MessageBox. The existing calls, such as MessageBox.Show with a single string, should work unchanged. I'm also dropping the using for CCIndex.Model, which is probably no longer needed here. I still need to check whether anything else in the file relies on that namespace or on the old alias, for example an overload that exists only on the HostShare type.